In the Device form, the action that prepara_pulsante performs is picked by a bare number: each block is written as If indice_pulsante = N, and nothing in the code says what 1, 10, 47 or 90 actually does. To learn what a button sends, you have to read the body of every block. This makes the code hard to follow and risky to change, because a mistyped number silently triggers a different device action. We want each action code to have a readable name that stays exactly tied to its current number, so behaviour does not change.

Right now prepara_pulsante dispatches on indice_pulsante with a series of If indice_pulsante = N blocks. The numbers run from 1, then from 10 up to 90, and each one stands for a specific operation. Examples are writing an input, setting the CJC offset, changing a digital output, writing power-up or safe states for particular module variants, resetting counters, or turning the firmware off. None of this appears at the call sites or in the comparisons, so the meaning is only recoverable by reading what each block does.

The core need is a stable vocabulary for these codes. I am giving the Device partial class a public enumeration whose members carry the same names the blocks already act on, such as WRT_INPUT, SET_OFFCJC, CNG_DOUT0 to CNG_DOUT15, WRT_3024iso_PUP_SAFE_3, RESET_MAIN and WRT_OFF_STRAIN_ch1. Each member is assigned the exact number of the block it names. I am making the enum's underlying type Byte because every code fits: the highest is 90. Byte is also probably close to how indice_pulsante is carried around, though I should confirm that type before relying on implicit comparisons. A doc comment on the enum states the rule that each value equals the N of its If block. That way, anyone adding a new action knows the two must agree.

I considered two alternatives. One is a set of loose Const declarations. An enum is better because it groups the codes under one type and lets the dispatch and its callers move to it gradually. The other is renumbering the codes into a tidy sequence. I rejected it because these numbers are probably passed in from many places and may be tied to existing buttons. Renumbering would break them silently. So the values keep their gaps: nothing between 1 and 10. The out-of-order extensions also stay where they are. CNG_DOUT8 to CNG_DOUT15 sit at 69 to 76, well after CNG_DOUT7 at 27, and the ch1 variants come at 88 to 90.

Declaring the enum changes no behaviour by itself. The If blocks and their callers still compare against integers until they are switched over. That switch can happen one piece at a time, and each converted comparison should read as indice_pulsante = Command.X with the same numeric result. Any place that does arithmetic on the index, or builds it from a loop counter, needs a look before it is rewritten. Examples would be offsetting from CNG_DOUT0 or WRT_OUT0. The digital-output codes break their run at 27/69, so a simple base-plus-offset calculation would go wrong past output 7.

A test should pin the mapping itself. It should check that every member's numeric value matches the block it claims: WRT_INPUT is 1, SET_OFFCJC is 10, CNG_DOUT7 is 27, CNG_DOUT8 is 69, OFF_FRMWR is 78, WRT_OFF_STRAIN_ch1 is 90. It should also check that no two members share a value. Where practical, driving prepara_pulsante with the enum member and with the raw number should produce the same outgoing command.